Several design forms use a property and a lookup method spelled "Deplicated" for the list of modules that share a type name but differ in Tch. The related view flag is spelled "Complemetal". These misspellings make the code hard to search and confusing to read. The members should be spelled correctly everywhere, and the temperature combo boxes should behave exactly as before.

In this file, the code that fills the module 1, module 2 and module 5 temperature combos first adds the module's own Tch and selects it. It then assigns `DeplicatedModules = GetDeplicatedModules()` and loops over that list, adding entries whose Name matches. The method is declared on more than one form class, and the property and method are also used by other circuit controls, the condition-panel setter `SetDeplicatedModules`, and the module dialog's own `DeplicatedModules`. Renaming them only here would break the build. The rename to `DuplicatedModules` and `GetDuplicatedModules` therefore has to be done across every declaration and caller in one go, together with the `IsComplemetalOrSynchronous` flag on the view. Keeping old names as aliases would leave the confusion in place, so I rename outright.

Local loop variables such as `deplicatedModule` can stay, since they are not part of any interface. Anything that binds these names by string, such as reflection or designer files, still needs a look. Behaviour must not change: the refresh-before-loop order, and the reliance in some controls on the phase-1 refresh for phase 2, stay as they are. The project compiling cleanly is the main check. A test could also confirm that a module with same-name entries still gets the extra Tch choices.